Several ability scripts use placeholder-style local names such as cardIDContainer, c, hc, l, s and lane2. These make the card logic harder to read and review. The variables should get descriptive names that say what they hold, with gameplay behaviour left exactly as it is.

In SwarmCallerAbility's Resolve, when the trigger condition holds, the code takes Game.hiveDecks[2] into a local named cardIDContainer. It adds two top cards from it to the card's container, calls base.Resolve, then trashes the card. The name only repeats the type. What the variable really is here is a hive deck, so I rename it to hiveDeck. The same pattern shows up in TunnelWormAbility with hiveDecks[1], and I give both the same name so the two read alike. The other ability scripts get similar renames: troop in BloodseekerBuff, slot and targetLane in VindicatorAbility, healed, target and slot in LaneHealing.

This is a pure rename with no logic change. I keep the order of the two GetTopCard calls, the index 2, and the base.Resolve-then-Trash sequence untouched. Every use of the old name in the method has to switch over. No new test is needed. Existing behaviour tests for the abilities should still pass, and the build should compile cleanly.